Each hook class for the Splines interpolators, such as SmoothStepFloat4, declares its own orig_Interpolate and hook_Interpolate delegates inline. Every class repeats the same pattern, and the wording of the declarations differs from file to file. Hook users still need those delegate names and signatures to stay the same. The wanted outcome is one place for these declarations to come from, so they stay uniform across all the interpolator classes.

Right now SmoothStepFloat4 is a plain static class that declares orig_Interpolate and hook_Interpolate itself. Both delegates are marked EditorBrowsable Never. Both take self by ref, because Interpolate is an instance method on a struct. The SlerpQuaternion, SmoothStepFloat2/3 and Lerp/Slerp float classes do the same thing; SlerpQuaternion and SmoothStepFloat2/3 each have their own doc wording, while the Lerp/Slerp float classes share one wording. I want the delegate declarations to live in a separate part of the class. To do that I make each class static partial and delete the inline delegate declarations. The Interpolate event and its HookEndpointManager add/remove accessors stay where they are.

The risk is that the other part must actually exist. It has to declare delegates with exactly the same names and signatures, including ref self, the return type and the parameter order (a, b, t). If it doesn't, the event's hook_Interpolate type stops resolving or silently changes shape. Every sibling class needs the same treatment. A test should compile each hook class and check that the delegate signatures match the previous ones, including the ref modifier on self. It should also confirm that adding and removing a hook on Interpolate still works.